The shop test clicks the newspaper ad by name, which skips where the ad really sits on screen. The newspaper belongs in front of the main camera, in map units and moving with it, with ads in front of their page. The test should tap the ad at the point the screen reports, so it checks what a player would reach.

Today the test reads "show UINewspaper" only to assert that user2's "2x" wheat ad is listed. It then clicks "paperItemOnSalePrefab(Clone)" by name, which dispatches straight to the object whatever its position. Once the scene setup parents the newspaper under the main camera on the main camera's layer, and the UI camera's culling mask leaves that layer out, a click by name would still pass even if the ad were hidden or behind its page. So I keep the show output in a variable and tap at the coordinates GameRun.At pulls from it for that object.

For those coordinates to be right, Player's box-collider branch must not project through the UI camera for objects that camera no longer draws. I probably need to gate it on the camera's culling mask so the newspaper falls through to the main-camera path. The test then checks that tapping the ad opens user2's farm, through UIUserMap.get.friendId.